GetAllEdges is documented as giving the same edge set as GetAdjacentVerticesAndEdges, but it doesn't. It also treats a locked door as passable when only the joined side has a key room. The two sources then disagree about which locked connections are traversable, and anything built from GetAllEdges sees edges the adjacency view doesn't. GetAllEdges should match the adjacency view exactly.

Today GetAllEdges pairs each connection with the connection on its joined side, found via GetJoinedSide and FindConnection. It keeps the pair if the connection isn't Locked, or if either conn.key or backconn.key is non-null. The summary comment even spells out the extra rule about the joined side having a key room. So a locked door can be crossed from the front just because the back side carries a key, which makes the edge set larger than the adjacency method's. I still need to check GetAdjacentVerticesAndEdges to confirm it tests only the connection's own key.

I could instead widen the adjacency method to accept the backside key. But the comment states GetAllEdges should mirror it, and a directed edge should depend only on the side being crossed from. So I'm dropping the backconn.key clause and the comment sentence that describes it. The backconn lookup stays because the backid index needs it. A test should pin down a locked door keyed only on one side: it gives a single directed edge, not two, and GetAllEdges equals the union of the adjacency results.